BikeTrigger assigns the spawned save-point effect to a local variable, SaveEffect, in two places, and then never uses it. This produces unused-variable compiler warnings and adds noise. The wanted outcome is that the warnings go away and the save-point effect still appears exactly as it does now.

In BikeTrigger there are two nearly identical branches. Each sets the "save" bool on Anim and then calls Instantiate on GameManager.instance.SavePointEffect at Anim's position offset by (0, 1, 3), with Quaternion.identity. In both, the result is cast to GameObject and stored in a local SaveEffect that nothing reads afterward. That is why the compiler warns: the assignment is dead, and the cast does nothing useful. The effect object lives on in the scene no matter whether we hold a reference to it.

The simplest fix is to keep the Instantiate call exactly as it is and drop the assignment and the cast. Spawning, position and rotation all stay the same. I could instead suppress the warning or give the variable a use, but either would only add code with no purpose. The two branches stay duplicated, and I am not refactoring that here. No test is really needed. A quick play check should confirm the effect still spawns at a save point and the warnings are gone.